The reward center no longer compiles against the reworked JSON helper that builds typed items from decoded arrays. Loading rewards from a JSON string or a decoded ArrayList should build again and still produce typed reward objects. Until then, the reward feature cannot load rewards.

Both generic SetRewards overloads are constrained only to T : RewardData. The ArrayList overload passes T straight to JsonObjectHelper.ParseJsonArray<T>. The string overload accepts either an object whose "result" key holds the array or a bare JSON array, and probably forwards to the same path. The new notification code calls ParseJsonArray with a T : NotificationItem, new() constraint. So the parser probably constructs each element itself and now requires a parameterless constructor, and my weaker constraint no longer satisfies it. I'm adding new() to both overloads rather than working around it with Activator.CreateInstance. That would hide the requirement and only fail at runtime.

Every RewardData subclass passed as T now needs a public parameterless constructor. I still need to check those types and their call sites. A test should parse both the wrapped and the bare string form into typed rewards and confirm OnSetItems still fires.